The storage and row-handling API on rowsets and data items has been renamed across the data layer. The complex-rowset reading code still calls the old members, so it no longer builds. It should be updated so filling and updating complex entities work as before.

`ReadRow` sizes an object array from `ComplexRowset.GetStorageTable().Columns.Count` and lets each `ChainLink` in `_tableNodes` fill it. It then either collects the values or adds a row via `AddRow`. When the call is not an update event, it calls `ReleaseStorageRow()` on the new `DataItem`. The local-row method that takes `complexTableRowset` does the same unless `isDelete` is set. Both calls now target members that belong to the old naming. I switch to `GetStorage()` and to `StorageRow.IncrementRefCount()` rather than adding a compatibility shim back onto `DataItem`, because the rest of the layer is being moved to the new names as well.

The branch conditions stay exactly as they are. Update events and deletes skip the storage-row step, so only the fill path is affected. I still need to confirm that incrementing the storage row's ref count has the same lifetime effect the old release call had. Getting that wrong would leak storage rows or drop them early.

A test should fill a joined complex entity and check two things. The row count and the values should match the source. An update or delete event should leave the storage-row reference handling untouched.